In multiplayer, heroes that the local player does not own misbehave. Enemy-side abilities cast by an opposing hero aim toward the wrong side of the field. Non-authoritative copies of a hero also report deck state, duplicating what the owning client already sends. Both should follow the hero's owner, not the local viewer.

When a hero uses an ability whose targetingType is EnemySide, the target point is the hero's position plus TeamUtility.TeamForward(BattleGameState.LocalTeam). That is the local player's forward direction, so an opposing hero replayed on this client fires toward its own side. The direction should come from the hero's own team, Actor.Team, which is right for every copy of the hero no matter who is watching. I'd rather not branch on whether the hero is local. Using the actor's team removes the need for that branch and also covers spectators, who probably have no meaningful local team.

The deck-state reporting block currently exits early only in single-player matches. Every client holds a copy of each hero, so without an ownership check each copy reports. I'm extending the early return to also cover the case where Entity.HasAuthority is false, so only the owner reports. I should still check whether anything relied on non-owners sending these reports.

Tests should pin two things. A hero on the non-local team should target in its own team's forward direction. Only the authoritative copy should emit a deck report in multiplayer.